The settings helper that every form relies on exposes its members under short names that say nothing about what they do: one is the application folder path, one reads a string value from a section, one reads a boolean, one writes a value. Anyone reading the licence, options or prerequisite forms has to open the helper to work out what each call means. I want these members to carry descriptive names so call sites read plainly. Behaviour, file location and stored values must stay exactly as they are, and the existing tests must keep passing.

Right now `IniFile` has four public members named `ru`, `sc`, `sd` and `ry`. From its body, `ru` is the base directory of the app domain with exactly one trailing separator; `sc(section, key, default)` returns a value from `Settings.ini`, or the default when the file or key is missing; `sd(key, default)` passes `sc` with an empty section and a null default to `bool.TryParse` and falls back to the given default; `ry(key, value)` rewrites the file with the key set. None of that is obvious at a call site like `IniFile.sc(string.Empty, "MaskExtension", ".bat")`.

The cause is naming and nothing more, so the fix is a pure rename: `ru` becomes `AppFolder`, `sc` becomes `ReadString`, `sd` becomes `ReadBool`, `ry` becomes `WriteString`. I choose names that match what the methods do and the kind of data they handle. `WriteString` mirrors `ReadString`, because the only writer takes a string, and callers such as the licence accept path write "True" as text. One alternative would be to keep the old names and add new ones that forward to them. I reject that, because the whole project builds together and the short names would stay in place as a second way to make the same call. Parameter names stay as they are. Renaming them would widen the change beyond what's needed.

In this file the call sites are the licence form's closing handler and its load, accept and disagree handlers, which use the folder path and the read and write calls. In `OptionsForm` they are `FormatHeader` (reads of MaskExtension, ScriptsFolder, ScriptFolder, MaskFolder and ScriptRouter), the two text-box binders and `BindCheckBox`. `PrerequisiteForm` falls back to `ReadString` for DBpath and BackupPath. Every argument, default and chained call such as `.Trim('"')` or the long replacement chain in `FormatHeader` stays exactly as written. Only the member name changes.

The other touch points must move with it, or the build breaks. These are `IniFile`'s own internal uses (`FilePath` builds on the folder field, and `ReadBool` calls `ReadString`), `Program`'s startup check, `SettingsStore.SetValue`, and the test file, which builds `SettingsPath` from the folder field and calls all three methods directly. A project-wide search for `IniFile.` followed by the old names should come back empty afterwards. Reflection or string lookups are unlikely here, but that search would also catch any stragglers.

As for edge cases, since no logic changes, the existing quirks stay: `FormatHeader` still throws when the header has no "]", and `ReadBool` still treats an unparsable value such as "Delete" as the default. The field keeps its `static readonly` initializer, so how the path is built doesn't move either. I'll keep the renamed member in the same order in the class so later reviews line up.

For tests, the existing `IniFileReadsAndWritesKeysBySection` already pins the behaviour I must preserve. A value containing "=" reads back whole, sections are kept apart, a missing key returns the default, a write to the empty section leaves `[Other]` alone, and a non-boolean status makes `ReadBool` return whichever default it gets. The licence accept test and the options round-trip test, which checks the quoted MaskExtension, cover the call sites. Those tests only need the new names. If they pass unchanged apart from that, the rename is behaviour-neutral.